The stock-item mapping wrapper no longer compiles against the current mapping entity. The entity now stores the serialized listing errors in a property with a different name, and the wrapper still reads and writes the old one. The wrapper also cannot be built directly from a mapping entity, unlike what callers now expect of the entity wrappers. Please bring it in line so that listing errors are read from and saved to the entity's current field, and so that the wrapper can be created straight from a mapping entity.

Right now the wrapper exposes `Mapping` by casting `_Entity` to `ShopConnectorStockItemMappingsEntity`. Both `GetStockItemListingErrors` and `SetStockItemListingErrors` go through `Mapping.StockItemListingErrors`. On the entity, that serialized text now lives in `ListingError_Data`, so every reference to the old name breaks. The sibling wrappers have the same problem. `StockItemDetailWrapper` moves from `AmazonDataOverrides` to `AmazonAdditionalData`, and like `DbUserWrapper` it gains a constructor that passes the typed entity to `EntityWrapperBase`. I am doing the same here so construction works the same way across the wrappers.

I am keeping the fix to a rename of the property access. I am not rewriting the methods. The getter already handles its edge cases. Empty or whitespace-only data gives an empty list. A null value makes `Trim()` throw a `NullReferenceException`, which is caught. A deserialization failure goes to the handler, which logs it, and the method falls back to an empty list. The setter still rethrows serialization failures so that a bad value never overwrites the stored errors. None of that logic depends on the field name. A typed constructor is better than callers relying on the base class and the `as` cast, because it makes the wrapped type explicit and avoids a `Mapping` that is silently null.

A test should cover a full round trip. Set a list, then confirm `ListingError_Data` holds the serialized form and the getter returns an equal list. It should also confirm that null, whitespace-only and malformed `ListingError_Data` each come back as an empty list. Other code that touches the old property name still needs a look.